Several test classes, the menu tests among them, each keep their own copy of the same helpers: one boots the game to the menu and one reads the text an object shows. These copies can drift apart. One shared version should serve every test class, with the menu tests' behaviour unchanged.

In MenuTests, Boot calls Program.Boot, runs 120 frames and asserts that the active scene is "Menu". Text reads the TMP_Text on Commands.Find(path). Copies of them are repeated in the World, Save, Event, Tooltip, Boss, Shop and Input test classes, though Shop's Text reads through Get<TMPro.TMP_Text>(path), and several of them also repeat a Run that asserts each command. I am putting Boot, Run and Text on Game as internal statics, since Game already holds the cross-test reset state. Each class then imports them with `using static Tests.Game`, so call sites stay as they are instead of becoming Game.Boot().

Members declared on a class still win over statically imported ones. So EventTests' own Boot and WorldTests' non-asserting Run(string) keep their behaviour. MenuTests keeps Play, which has the same body as Run; I leave the rename for later. A test should pin down that MenuTests still boots to "Menu" and reads the same labels.